When a user enters only part of a date in the date filter boxes, for example "12/03/2", the filter crashes instead of running. Partial dates should be rejected with an error message, and the background work should stop. Nobody should hit an unhandled exception just because a date mask was left half-filled.

The date filtering checks whether tarih1txt or tarih2txt differ from the empty mask text "  /  /". If they do, it slices tarih or tarih2 with Substring(6, 4), Substring(3, 2) and Substring(0, 2) to build a yyyyMMdd value for the @tarih1 and @tarih2 parameters. A box that holds anything but the empty mask counts as filled, so a partly typed date passes that check, and Substring(6, 4) then throws on a string shorter than 10 characters. The tarih2 block appears twice, once in an earlier method and once next to the tarih1 block, so each spot needs its own guard.

Before slicing, I check that the string has a length of at least 10. If it doesn't, I abort thread1 the way the surrounding code presumably expects, show "hatalı tarih", and return. I do this instead of wrapping the parse in try/catch, since the length is the exact condition that causes the throw. Aborting first matters because the thread is probably already running, and returning early without stopping it would leave it hanging. A full-length string with invalid numbers still gets through, so a test should cover a partial entry in each box and confirm a full date still filters.